Players can create voice rooms from the menu but have no way to start their own game or map builder server. From the game and map builder server lists, a player should be able to choose create server, pick a map (for game servers), game mode, player limit and an optional server name, and then land in the new room. Other players browsing the lists should see it with its name, player count, mode and map. A builder server with no name should still appear in the list, identified by its room ID.

Today GameManager.SceneLoaded always calls CreateJoinRoom with roomNameToJoin and null room data, so every room it reaches is one someone picked from a list. I want an empty roomNameToJoin to mean "create": the menu fills a roomDataToSend dictionary, loads the chosen map's scene, and SceneLoaded passes that dictionary as the room data. That path is better than creating the room from the menu before loading, because joins already wait for the scene and leave the lobby first. The voice menu's name field, with its 14-character cap and its control name serverNameInputField, can be shared with the new creator screens.

MapProfile has no display name, so I need to add mapName and fill it in the example profiles ("Town", "Farm", "Builder"). Otherwise the map buttons and the MapName room data would have nothing to show. Some edge cases: the first map counts as chosen as soon as the screen opens, the mode selection counts only among the available modes, and the builder path offers no map choice. I also need to check where the builder map ID comes from, since the test expects "18". CREATE NOW reads the name from the previous draw, so the test types first and then clicks.

The tests should cover two cases. The first creates a game server on Farm with Capture The Point, 16 players and an overlong name. It asserts the scene, the room type, MapID, MapName, MapVersionNumber, GameMode "2", MaxPlayers "16" and the name cut to "My Very Long S". It then goes back to the list, probably via the damage command, and checks the player count, mode and map version there. The second creates an unnamed builder server and checks that the list shows it under its room Id.